The settlement editor checks for an already-stored settlement that overlaps the chosen date range in two places: before saving and when loading. Each place has its own copy of the lookup, the warning text and the first-row access. The two copies can drift apart, so one path could end up phrasing the warning differently or guarding the row access differently from the other. I want a single source for this check and its warning, so that both the save path and the load path refuse an overlapping range with exactly the same message. The behaviour each path has today should stay as it is.

Right now the save handler builds a new `_a_C_Havale_db` and calls `_a_G_isDateBetweenTasvieh`. It passes `_a_P_Date1`, `_a_P_Date2`, an empty `DataTable`, `_a_P_TypeHavaleCode`, `_a_P_TarafCode` and a `ref bool`. If the flag comes back true, it shows the WelriBex warning built from `_dt.Rows[0][0]` and `_dt.Rows[0][1]` and returns. Otherwise it calls `_f_Sabt()` and `_f_init()`. Further down, the load path's else branch makes the same call and shows the same message. After the message it also focuses `_o_TxTDate1` before returning. Both copies depend on the same unstated contract: the flag is true only when the table has at least one row. The load path spells out that assumption in a comment, but the save path does not.

The underlying problem is duplication. The message is one long Persian string with the range spliced in. Any edit to the wording, or any fix to the row access, has to be made twice. Missing one copy would make the two paths disagree.

My plan is a private method, `_f_isDateBetweenTasvieh()`. It runs the query, shows the warning when the flag is set, and returns the flag. Each caller then keeps only what is specific to it. The save path returns, and the load path focuses the first date box and returns. I considered having the method return the `DataTable` and leaving the message to the callers, since the existing code already threads `_dt` through. That would keep the string duplicated, which is the very thing I want to remove. Pushing the focus call into the helper would not work either, because the save path does not focus anything today. Returning a bool and leaving the follow-up action to the caller fits both sites without changing either.

Edge cases stay as they are. If `_a_G_isDateBetweenTasvieh` ever set the flag with an empty table, `Rows[0]` would throw, exactly as it does today. I'll move the comment about that assumption onto the helper so it sits next to the indexing it describes. I'm not adding a row-count guard here, because that would change behaviour in a refactor. Whether the data layer really keeps the contract still needs a look. I'll keep the save handler's existing comment about exact and overlapping ranges, since it still describes what the check catches. Both sites pass the same form properties, so the helper takes no parameters.

A test should pin down three things. First, with an overlapping stored range, the save path shows the warning once and calls neither `_f_Sabt` nor `_f_init`. Second, the load path shows the same text, moves focus to `_o_TxTDate1`, and does not go on to load. Third, with no overlap, both paths continue normally and no message is shown.